In the quick refund stock-in window (快速退货入库), the "print as scanned" print setting does not print anything while goods are being scanned. Staff want one barcode label to come out as each unit is scanned, on the chosen printer and template, whether that template is a BarTender one or a local one. A line whose stock-in quantity is still 0 should not print. Neither should the refund's lines as they first load. If no printer or no template is selected, the user should get a clear message rather than silence.

Today this part of the window only prints in bulk. The BarTender path builds a list of header captions, walks every row from `goodsDetailList.Rows()` and reads each row's `stockin_num`. The local-template path loads one `PrintTemplate` for the whole batch and filters the rows the same way. Nothing reacts to a single scan. So with the immediate print type selected, a scanned unit goes into its row and no label comes out. I need a per-row entry point that the scan handling can call after it adds a unit to a row.

That entry point is `PrintOnce(tr)`. It returns at once unless `printType` is `PRINT_TYPE_IMMEDIATE` and the row's `stockin_num` is at least 1. Because of that check, rows that load with a quantity of 0 never print, and the other print types keep their batch behaviour. The copy count is fixed at 1: each scan adds one unit, so one label matches it. Printing the whole row quantity would reprint labels already printed for earlier scans.

The BarTender setup is in one place only. I am pulling it into `GetComFormat`, which checks for a printer, a template and at least one row below the header. It also checks that `BarTender.Application` can be reached, then returns the format with the printer set and `UseDatabase` off. On any failure it shows a message and returns null. A second helper, `PrintRow`, fills the format's fields from the header captions against the row's cells and sets `IdenticalCopiesOfLabel` before printing. A `copies` value of 0 means "use `stockin_num`", so the batch print can share the helper later. It skips goods whose `goods_label` has bit 0x8000 set, which I take to mark off-shelf goods, unless the caller allows them; scan printing passes false. COM exceptions become "BarTender调用失败！" and a false return, so a flaky BarTender connection cannot break the scan flow.

For the local-template branch I load the template with `PrintTemplate.Load` and hand the row to `OnLocalPrintRow` with one copy. That keeps the layout rendering the batch print already uses, rather than starting a second renderer. Missing printer or template selections produce the same messages as the BarTender branch. The BarTender branch reads its header captions straight from the first child of the goods table with a small LINQ projection, so I add `System.Linq`. I also add a static import of `LorreZo.Model.LDB`, where the print-type constant probably lives.

There are a few smaller changes. `ShowErrMsg` gets a default of false for `status`, because nearly every call here reports a failure. The two `Rows()` loops switch to `var`, so they no longer depend on the exact collection type the method returns; that return type still needs a look. The window class is being split into partial files, so the fields and bindings these methods use, such as `printType`, `goodsPrintType`, `selectedPrinter` and `selectedPrintTemplate`, come from another part of the class. The scan path in that other part still has to call `PrintOnce` once the row's quantity has been updated.

A test should cover the whole flow with print type 1, a local template and printer P1. It should find a refund by logistics number, pick a batch for the line, scan the barcode once and save. The assertion is that exactly one label for the scanned spec reaches P1, which shows that loading the refund's lines printed nothing and the single scan printed one. The test should also check that the search and save calls go out as before.